The overrides of `english_extra_descriptions` do not agree on the tuple element names in their return type. Some name them `description_type`/`description` and others `type`/`description`. Every role should declare the same element names, so that the code reads consistently and the names stop drifting from role to role.

In this role class, `english_extra_descriptions` returns `List<(DescriptionType description_type, string description)>`. The getter builds a `List<(DescriptionType, string)>` with unnamed elements. Other roles, such as Youngster, Alerter, Artist and Wannabe, already use `type` for the first element but `description` for the second. The Milkman, ChatterBox, Belfry and PrivateInvestigator clock roles use the same longer names as this one. I'm standardising on `(DescriptionType type, string text)` everywhere, which probably means the base declaration in RoleData uses or will use those names too. `text` avoids repeating "description" inside a property that is already called a description.

Tuple element names do not change the underlying type, so the getter body can stay as it is, but C# requires an override to declare the same tuple element names as the member it overrides. The risk is in callers. Any code that reads `.description_type` or `.description` from this list needs a look, and it probably has to switch to `.type` and `.text`. No behaviour changes, so a compile check is enough. A test could assert that the first entry is still a LYING_OR_TAINTED description.